In the old wars (the OldWars A/B group), the guild fight flow has no test coverage. That flow starts from the war page's guild fight button and opens the Guild Attack Panel, which lists the enemy guild's members. Tapping a member's attack button should take the player into a war battle against that member. We need a test that walks this whole path and checks that the battle really targets the chosen enemy and counts as a guild war battle. Without it, a break anywhere in the flow goes unnoticed.

The tests in this class already cover other guild panel features, such as quests and the lobby. Each one builds a server with stored guilds, wars and mates, enters the player with a guild house, and drives the UI by tapping named objects. Nothing exercises the guild fight flow (ggmwd, then gwbd). I'm adding a test, GuildFightAttacksAChosenEnemyMember. It stores two guilds and a war between them, and it puts the player in the OldWars group through the account setup callback. It stores one enemy mate, Sigrid, and then opens the guild panel.

The test waits for the lobby to load before going on. On the war page, a TicketsVariant exists early, but its m_guildFightButton may not be enabled until the war data has arrived. So the test also waits for controlIsEnabled before tapping. After the tap, the enemy's single member should appear as a cloned m_listItemPrefab row with an m_attackButton. Tapping that button should load FIGHT_SCENE with an attackMapManager in place. The battle context should name Sigrid's id as the defender and have isGuildWarBattle set. Those final asserts are what the test pins down: the right defender, and the war flag.

This only works if the test player builds enough of the UI, so that side needs changes too. m_guildFightButton needs a button wired to TicketsVariant's "GuildFight". GuildAttackPanelBehaviour needs a list row that has the list item components and three war point circles, each with its stars and a rect. The attack UI needs the guild war panel, the battle cost frame, and fillers on the next and previous opponent buttons. Otherwise the fight scene would probably fail when it fills them in.